The generated event-wiring code for the component's outgoing sink interface is hard to read and hard to check. Init spells the sink's interface identifier as a raw byte array, so nobody can easily confirm it matches the declared interface. It also routes values through throwaway locals and writes comparisons like "Equals(value) != false". Elsewhere, the sink interface is marked with a bare number for its type-library flags. I want the same wiring, with the same behaviour, in a form a maintainer can read and check against the interface declarations. Nothing in the event contract should change.

Today Init declares a local IConnectionPoint, builds the sink IID from a sixteen-byte array and calls FindConnectionPoint on m_ConnectionPointContainer into that local. It then casts the local to IConnectionPoint, which it already is, and assigns it to m_ConnectionPoint. Each add accessor (Progress, DataCollectionFinished, DataCollectionAborted, TAPIMessage) does the same kind of thing with the Advise cookie. It declares an int tmpCookie, passes it out, then copies it into tmpSinkHelper.m_dwCookie. Each remove accessor tests the stored delegate with "Equals(value) != false". All of this works, but it is noise, and the byte array is the one part whose correctness nobody can see by reading it.

The IID is what matters most. The comment says it must match what the component exposes, or FindConnectionPoint fails. As a literal it duplicates a fact that already lives on the interface declaration. I'd rather take it from the type itself with typeof(DIC32csSink).GUID, so there is one source of truth. This rests on DIC32csSink carrying the Guid attribute of the outgoing dispatch interface the component advertises. That probably holds, since that interface is the sink contract here, but I still need to look at its declaration before relying on it. A unit test should assert that typeof(DIC32csSink).GUID equals the identifier the component's connection point expects, so a later edit to the attribute can't silently break subscription.

For the temporaries, I can pass the fields straight as out arguments: m_ConnectionPoint to FindConnectionPoint, and tmpSinkHelper.m_dwCookie to Advise. That only compiles if m_dwCookie is a plain int field and not a property, and the existing assignment from an int suggests it is. The cast disappears because the field already has the right type. I'll leave the locking, the lazy call to Init when the connection point is null, the order of Advise before the delegate is set, and the ordering of RemoveAt before Unadvise exactly as they are. The comments about exceptions leaving the lock released and the sink untracked describe that ordering and must stay true.

There is one edge I want to think through. Before, a failing FindConnectionPoint could not touch m_ConnectionPoint, because the result went to a local first. Now the field is the out target. The interop layer probably does not copy back an out value when the call fails with an HRESULT, but that needs a look. If it did write null, the next add would just call Init again, which matches the null-check path anyway. For Advise, a failure throws before the helper is stored, so a half-written cookie on a discarded object does no harm.

Dropping "!= false" is purely cosmetic. Equals returns bool, and the comment about delegate equality comparing target and method still applies unchanged. In the companion interface file, TypeLibType(4160) becomes the named flags FDual | FDispatchable. Those are 0x40 and 0x1000, which sum to 4160, so the metadata stays identical and only becomes readable. That file's comment warns that changing the GUID or DispIds breaks the binding, and I leave both alone.

Tests should pin down behaviour, not shape. Adding a handler should advise once and store a non-zero cookie that remove later passes to Unadvise. Removing with a freshly built delegate for the same method and target should still find the entry. Removing the last handler should release the connection point, so that the next add runs Init again and subscribes cleanly.